The XML doc comments on the Complex struct are written in Chinese. This makes them hard to read for contributors who don't read Chinese, and they don't match the English documentation we want across the codebase. Translate them into English without changing any meaning or behaviour.

Complex is a small single-precision complex type. The spectrum code uses it for FFT2048 output, the noise spectra and the IFFT input. Its summary comments are in Chinese: the type description, the Norm property (the magnitude, sqrt of real² plus imag²) and the multiply-by-float operator, which scales both parts by v. The math-core doc comments are being moved to English at the same time, so this file should follow. I'll rewrite each summary in English and keep every fact it already states: the default value of 0, the magnitude formula and the component-wise scaling.

Only the comment text changes. The struct layout, Norm and operator* stay exactly as they are, so no behaviour changes and no test is needed beyond confirming that the project still builds. Other Chinese comments in this file are probably worth a look too, along with any in related files. Keeping the Unicode superscript ² in the formula is fine.